When the avatars window is opened a second time, for example by showing it again through the window model after it was opened from the leaderboard, it refreshes and spawns a full new set of avatar buttons on top of the ones it already has. Each avatar then appears more than once. Showing the window again should leave exactly one button per avatar, in avatar order.

Today the refresh coroutine in the avatars window, ProcessRefreshing, always counts from 0 up to AvatarsCount and spawns one button per frame. It never checks what buttonsContainer already holds. Because sibling order is what gives each ChooseAvatarButton its avatar ID, a second show appends a second run of buttons after the first. The later buttons then get IDs past AvatarsCount, or the avatars repeat, depending on how the ID is taken from sibling order. I still need to look at that part.

The simplest fix is to start the loop at buttonsContainer.childCount, so a refresh only creates the buttons still missing. I could instead clear the container and rebuild, but that throws away work, makes the window flicker for several frames, and breaks any button state. Resuming from the child count also covers a show that arrives while an earlier refresh was stopped partway, because it finishes the missing tail. The test should open the window from the leaderboard, show it again through IWindowModel, and let the engine run. It then checks that the buttons' AvatarId values are exactly 0 to AvatarsCount−1 in order, which catches both duplicates and gaps.